The prepared-heroes row in the battle main frame always starts from the first hero and writes a slot for every carried hero, even past the row's width. It should show one page of heroes starting at the current page offset, without overrunning the row's slots.

Right now the loop runs i from 0 to the count of carryList, advancing index alongside it, and reads the hero as carryList[index]. That only works when the row begins at the first hero and WarriorObjects has at least as many slots as there are carried heroes. With paging, the row has to begin at startIndex, and more heroes than slots would run past the end of WarriorObjects. I'll start i at startIndex, keep index as the slot counter, and stop at whichever comes first, the end of carryList or MAX_WARRIORS_PER_LINE slots. The hero lookup then has to use i, not index, because the two no longer match. The comment should say the same thing.

I'm keeping the single loop with both counters rather than computing an end bound up front, since the paired increments already exist. Worth a look: index presumably begins at 0 above this loop, MAX_WARRIORS_PER_LINE must not exceed the length of WarriorObjects, and any slots left over still need hiding. A test should cover a startIndex on a later page, a final partial page, and a list longer than one row.